Each time a stone control repaints, it creates a new brush and two pens and never releases them. Over a long game with many redraws, these GDI objects pile up until the finalizer collects them. Repainting should free what it uses right away, and stones should look exactly as they do now.

The paint handler takes `e.Graphics` and builds a new `SolidBrush` from `_barva.ToColor()` to fill the 28 px circle. It builds a black `Pen` of width 2 for the outline, and when `_checked` is set, a red width-2 pen for the 30 px square. None of these objects is disposed, so each repaint leaves unmanaged handles waiting on the finalizer. I could swap in the stock `Pens` and `Brushes`, but those pens have width 1, not 2, and the fill colour changes per stone. Caching pens and a brush in fields would also work, but then I have to override `Dispose` and rebuild the brush whenever `_barva` changes. Wrapping each object in a `using` block is smaller and keeps the drawing code identical.

The unbraced `if (_checked)` followed by a `using` statement is valid, because `using` is an embedded statement. Coordinates, sizes and colours stay exactly as they are, so nothing visible changes. A test can render the control to a bitmap before and after and compare the pixels, for both checked and unchecked stones. It should also repaint many times to make sure nothing throws.